The pulse-colour behaviour, like several other small MonoBehaviours in the project, reaches its own members through explicit casts such as ((Component)this).renderer and ((Behaviour)this).enabled. The casts add nothing and make simple lines hard to read and easy to get wrong during edits. I want these scripts to use the inherited members directly (renderer, enabled, transform, gameObject, audio), with no change at all to the pulsing, step-style or on/off behaviour. That makes the scripts easier to maintain and review.

Right now PulseColor wraps every access to its own renderer in ((Component)this) and every read or write of enabled in ((Behaviour)this). Because the class derives from MonoBehaviour, both members are already inherited, so each cast resolves to exactly the same member. The logic is correct. Start sets colorEnd and records startTime. Update ping-pongs a phase and then either lerps the colour, toggles renderer.enabled against dutyCycle, or steps between colorStart and colorEnd. SetPulseToOn restarts timing only when the pulse was inactive or the component was disabled. SetPulseToOff does nothing when alwaysPulse is set. The only problem is noise.

The fix is to drop the casts and call renderer and enabled directly. I'm not caching the renderer in a field or restructuring the step-style branches. Either would change more than readability and could shift behaviour, for example if the renderer were swapped at runtime. Every condition stays exactly as written, including the negated comparisons !(num > dutyCycle), so the case where the phase equals dutyCycle still counts as "on". The same cleanup applies in the sibling scripts. Shadow, RaycastLightmap, TextureSequence, RandomAudio, RaycastParticleColor, SmoothRandomRotation and PulseEZGUIColor all use these casts on transform, gameObject, renderer, audio, projector or collider, and the (bool)(UnityEngine.Object) truthiness checks can become plain implicit bool checks. RandomAudio's "as AudioSource" casts probably go too, but that assumes audio already has type AudioSource in this Unity version, so I need to confirm that still compiles.

No behaviour should change. Since renderer is still looked up each call, a missing renderer fails the same way as before. A test should pin down the outward behaviour. Start leaves the colour at colorEnd. Step mode with onRenderer toggles visibility around dutyCycle. SetPulseToOff with alwaysPulse false sets colorStart and disables the component. Calling SetPulseToOn while already pulsing keeps the current phase.